When an order line's quantity doesn't divide its total evenly, the Klarna gateway sends a fractional unit price. For example, 10.00 for three items becomes 333.33… minor units each. Klarna expects whole minor units, so these orders can be rejected or mispriced. Unit prices must always be whole numbers. Each line must still total exactly the amount the merchant charged, so the order sum doesn't drift by a few minor units. This applies wherever the Klarna integration builds order lines. A test should show that a quantity-3 line posts a whole unit price.

Both places in this processor that build Klarna order lines derive the unit price the same way. They take Math.Round((sod.Amount + sod.TaxAmount) * 100) as the line total in minor units and divide it by sod.Quantity. Because everything is decimal, the division keeps its fraction: 1000 over 3 is 333.333…, and that value is serialized as unit_price. Handling and shipping lines are always quantity 1, so they are already whole. The problem is only the order detail lines, where Amount holds the line total rather than a per-item price.

I can't just round the unit price. Rounding 333.33 down to 333 means quantity times unit price no longer matches total_amount: 999 against 1000. Klarna probably checks that relationship. Klarna's line model has total_discount_amount for exactly this gap. So I take the ceiling of the per-unit figure, which gives 334. Then I set the discount to unit price times quantity minus the rounded total, here 1002 − 1000 = 2. total_amount stays the same rounded line total as today, so the order amount doesn't change. Using the ceiling rather than the floor keeps the discount at zero or above for positive amounts. A floor would need a negative discount, which reads as a surcharge. When the quantity divides evenly, the ceiling is a no-op and the discount comes out 0.

The handling and shipping lines also need a change. They are joined to the detail lines with Concat on anonymous-type arrays, and that only compiles if every element has the same property names and types. So those lines each need total_discount_amount = 0m, a decimal to match what Math.Ceiling returns for the detail lines. This applies in both builders, the one around the Initialize payload and the second one that also carries merchant_urls. I'll add a short comment on the first builder explaining the 334-less-2 example, since the arithmetic isn't obvious from the expression.

Edge cases: a zero quantity already divides by zero, and this doesn't change that. Negative line amounts, such as a refund-style detail, behave differently. The ceiling moves toward zero there, but it still rounds up, so the discount would still come out zero or above. Whether such lines ever reach this code probably needs a look, but it's outside what I'm fixing.

For the test, I want to exercise the real request path rather than the arithmetic alone. I'll pick a free loopback port, stand up an HttpListener on it, and point a KlarnaPaymentsProcessor at it. Then I call Initialize with a single order detail of quantity 3 and 10.00, capture the posted body, and parse it with JObject. The assertion is that order_lines[0].unit_price equals its own truncation, meaning it's whole. That fails on the current 333.33… and passes with the ceiling. It needs the Klarna, Newtonsoft.Json.Linq and System.Collections.Generic usings in the test file.